Several battle UI controllers carry small readability problems. Expressions are wrapped in parentheses that serve no purpose, and some names are misspelled or misleading, such as "coprs" and "_txtCommence". The code should read cleanly while keeping its runtime behaviour exactly as it is.

In BattleEventController's show routine, three statements wrap a receiver in parentheses that do nothing: "(transform).GetComponent<Image>()", "(transform.FindChild("txtEvent")).GetComponent<Text>()" and "(transform).GetComponent<AudioSource>()". Member access already binds tighter than anything else in these expressions, so dropping the parentheses leaves the semantics untouched. The sprite path, the event text, the sound playback and the Invoke of "_endShowResult" after clip.length all stay the same.

The same cleanup applies to the HUB, field and other controllers, and the misspelled or misleading names there should be renamed. One edge case matters: in CityDataController I rename only the field and keep the FindChild lookup string "txtCommence". That string probably matches the child object's name in the scene or prefab, so changing it would break the lookup. There is no new logic to pin down, so the check is that the project compiles and each panel still displays the same text, sprite and sound as before.